The client controller no longer builds cleanly. Two parts of the partial class each define `LoadAuthenticationOptionsAsync` with the same signature, and only one of them updates the snapshot. Several private helpers in this file are also dead code and only add noise.

What I want is one loader for the sign-in and registration options. It should parse the site's page configuration as this file does now. It should also keep the screen honest: it must never show options left over from an earlier load, and it must show the fresh options once they arrive. The unused helpers should go.

`LoadAuthenticationOptionsAsync` in this file resolves the gateway through `client.ResolveAsync`, reads the page configuration through `AccountApi`, and builds an `AuthenticationOptions`. That covers the email code, image captcha, invite-code requirement and acceptance, and pending-review fields, and the method then returns the object. It never touches the snapshot. Another part of the same partial class has a method with the same name and signature. That one clears `AuthenticationOptions` and refreshes `EmailCodeDeadlines` before the request, then parses through `AuthenticationRequirements.Parse` and publishes the result with `Set(..., false)`. Two members with one signature in one partial type will not compile, so one of them has to go.

I keep this file's version because its parsing is the one that maps the invite-field modes and the pending-review status, and I leave that mapping exactly as it is. I move the snapshot behaviour into it and delete the other definition. Before any await, I set `AuthenticationOptions` to null with the current cooldown deadlines. After the options are built, I set them along with fresh `EmailCodeDeadlines` and return the same instance. The alternative is to keep the other version and delete this one, but that would route parsing through `AuthenticationRequirements.Parse` and `RegistrationConfigurationAsync`. I would then have to check that it reads the invite mode and pending-review flag the same way. Merging keeps the field logic in one place that I can read line by line.

The edge case worth thinking through is failure. If resolving the gateway or reading the page configuration throws, the snapshot is left with null options rather than the previous load's. That is the intent stated in the comment I carry over. Callers that surface the error should therefore treat null as "not loaded". The deadlines are recomputed on both writes, so a cooldown that expires during the request still shows correctly. I pass `false` to `Set` in both writes, matching the other version. I am not changing what that flag means, and I should confirm that callers which previously relied on the return value alone do not now double-publish.

The dead code in this file is the `BillingPeriods` table, two thin wrappers and one larger method. `RestoreRememberedSessionAsync` only forwards to `RestoreRememberedSessionCoreAsync` with `CaptureAuthentication(client)`. `PersistSessionChoiceAsync` only forwards to the core method with `AccountIdentity` set to `session.Label`. The last item is `InitializeBackendAsync`, which tore down or rebuilt the backend and replaced the authentication cancellation source. I believe none of them have callers, but the build will tell me if one does. If a caller to either wrapper turns up, it should call the core method directly and do the same scope capture or identity override itself. The labels inside `BillingPeriods` come from members whose names are unclear, and I am not touching those members.

The same cleanup runs in sibling files of the controller, which drop unused methods such as `RefreshReleaseHintAsync`, `SaveNodeDetectionOptionsAsync`, `RefreshPurchaseAccountAsync`, `CompleteQuickStartAsync` and `MutateCommissionAsync`. That work is separate in spirit, but it needs the same check that nothing still references those methods. Whether `AuthenticationRequirements.Parse` still has any user after this also needs a look.

A test should pin four things. The snapshot's `AuthenticationOptions` is null from the start of a load until it completes. On success the snapshot holds the very instance the method returns. A failing request leaves the options null instead of restoring the old ones. The invite-mode mapping stays the same: required only for mode 1, accepted for any positive mode.